When a section config is tested, the draft is scored with the basketball or football routine according to the sport, but the saved config is always scored with the football routine. For basketball leagues the two results are therefore not comparable. Saved configs should be scored by sport the same way drafts are. This admin service should also require a signed-in caller, like the other admin services.

In the config test path, each company and play type gets a typeResult for the saved config from CalculationRightCount. It passes an empty company list and isUsing set to true, so the entry is tagged Use. That routine is the football one, and it is used whatever the sport. The draft side already picks BasketballCalculationRightCount by sport code. So for a basketball league, the Use entry and the draft entry come from different scoring rules, and the comparison means nothing. I will resolve the sport through _sportsRepository from matcheDtos[0].SportId. If the code, lowercased, is "basketball", I call BasketballCalculationRightCount with the same arguments. Otherwise I keep CalculationRightCount. A null sport falls back to football, as before. Reusing the same code check as the draft keeps the two paths consistent. I could fetch the sport once outside the loop, but a per-iteration lookup matches the existing structure. The lookup reads matcheDtos[0], so it assumes matcheDtos is not empty; I should confirm the loop cannot be reached otherwise. A sport whose Code is null would probably still throw on ToLower.

I am also putting an Authorize attribute on SectionConfigsAdminAppService, as on the sibling admin services, and tests now call admin endpoints with a user client. A test should seed a basketball league with a saved config and check that the Use entry matches basketball scoring. It should also check that a football league is unchanged, and that an anonymous call is refused.